In `EnemySpawnPoint.SpawnEnemy`, the local that holds the distance between the spawn point and the player is called `distanceFromRadius`. That misdescribes it and makes the radius checks harder to read. The variable should be renamed to reflect what it measures, with no change in spawning behaviour.

`SpawnEnemy` computes `Vector3.Distance(transform.position, player.position)`. That is the distance from this spawn point to the player, not a distance from any radius. It stores the result in `distanceFromRadius` and then compares it against `spawningRadius` to decide whether to `yield break`. The comparisons use the `spawnIfWithinRadius` and `spawnIfOutsideRadius` flags. Reading "distanceFromRadius > spawningRadius" suggests a distance measured relative to the radius, which is misleading. The value is the player distance, so I'm renaming it to `distanceFromPlayer`.

This is a pure rename of a method-local, so only the declaration and the two early-exit conditions that read it need updating. The comparisons and their direction stay exactly as they are: strict greater-than for the within-radius case and strict less-than for the outside-radius case. The third check, where neither flag is set, stays untouched. There is no behaviour to test beyond confirming the project still compiles and the spawn conditions are unchanged.